Two assertions in EventTests fail poorly. One wraps a collection filter in Assert.Empty, and the other wraps a string search in Assert.True. When either breaks, the message says only "not empty" or "expected true" and hides the cause. The checks should stay the same, but a failure should show the offending items or the full log text. They should also stop drawing xUnit analyzer warnings.

EventTests runs the opening scene and then checks that no BuiItemPicture still has a color alpha above 0. It does this by passing a Where filter to Assert.Empty. Later it checks that World.Log contains the "[EventManager]#action npc l,w:2,r" entry by calling Assert.True on ToString().Contains(...). Both checks are correct, but the wrong assertion shapes throw away the context. The xUnit analyzers flag both patterns for that reason.

The fix is to use the dedicated forms. Assert.DoesNotContain takes the collection and the predicate p => p.color.a > 0, and Assert.Contains takes the substring and then the log string. The checks themselves stay the same: the threshold is still strictly greater than 0, and the substring is unchanged. Contains(string, string) compares using the current culture, unlike the ordinal string.Contains call it replaces, though for this plain ASCII substring the behavior holds. The other assertions in this test class and its neighbors probably deserve a quick look for the same patterns. No new test is needed, because these tests already pin the behavior.